The PVP defence hero picker fills its list from StaticData.Camp. It should instead list every hero the player actually owns. Owned heroes outside the camp list cannot be chosen as defenders now, and any other place that counts heroes by the camp list has the same problem.

Right now PVPSetDefendCtrl.CreateAllTopHeroItems walks StaticData.Camp. It looks up each id with UIHero.GetHeroById, skips ids that return null, sorts the result with CompHeros, and makes a card for each hero. That ties the list to the camp list rather than to ownership. The hero data already has an exist flag, which the begin-game reply probably sets. So I build the list by filtering UIHero.GetAllHeroData() on exist. Sorting and card creation stay as they are, and the team keeps its limit of five.

The mineral battle check still counts StaticData.Camp against six heroes. It should count owned heroes too, so I give UserData a HeroCount property with the same filter and use that there. The tests that set Camp have to mark ownership on the hero data instead, and reset it afterwards because that data is shared. The tests should confirm that only owned heroes get cards, that the sixth hero is refused, and that duplicates still bring up the popup.